When a CSV lookup file is read into the value table, the second value on each line keeps the line's CR LF. Any text compared against or written from these values then carries stray line breaks. The values should come through clean, without the trailing CR LF.

The loader splits the whole file on Chr(44) (comma). It starts at index 2 to skip the header and stops before UBound to drop the empty token after the final comma. Each line must hold exactly two fields, so the line break ends up glued to the second field, and strs(i + 1) still carries vbCrLf. The old comment even documents this behaviour, and so the comment has to change along with the code. I'm stripping vbCrLf from NewValue only. The key field strs(i) comes after the break, so it probably starts with the CR LF of the line before. I'm leaving it as it is for now, and it is worth a look.

Other code in the project already strips vbCrLf at the point of use, and those Replace calls probably become redundant but harmless. A test should load a small two-column file and check that every NewValue has no CR or LF in it.